In the free battle friend-match popup, tapping the close button in the corner currently refuses the incoming invitation, exactly as if the player had pressed No. Players who only want to dismiss the popup end up declining by accident. Closing should no longer send a refusal.

In the popup's setup, each button under FreeBattle/FriendMatchButtons gets its own handler: Wait calls OnWait, Accept calls OnAccept, and No calls OnRefuse. The close button at FreeBattle/Close_button/btn_Area is also hooked to OnRefuse. So the X silently does the same thing as No, which is the wrong result for someone who just wants the popup gone. I'm removing that listener so the close button is no longer tied to the refusal path at all. Wiring it to OnWait instead would be tempting, but that still picks a reply for the player, and the request is only to stop refusing.

With no listener left, the close button either does nothing or falls back on whatever default closing UISystemPopupBase or the prefab gives it. That still needs a look. If it turns out to be dead, it should be hidden or given a plain close handler. A test should check that pressing close sends no refusal, and that No still does.